The critical-section helpers on Module1 use generic names: InitCriticalSection, EnterSection and LeaveSection. These don't say which ATL type they act on, and they don't match the operation names they wrap. Rename them so each name states the CCriticalSection operation it performs. That makes callers easier to follow and fits the naming used by the other Module1 helpers.

Today the CCriticalSection wrappers carry vague names. EnterSection has two overloads, and the one taking dwTimeout ignores the timeout and forwards to the plain one. LeaveSection calls LeaveCriticalSection on the _RTL_CRITICAL_SECTION at offset 8 and returns 1. Elsewhere in Module1 helpers are being renamed after what they wrap, such as Checked_memcpy_s, Strncmp, ResetRegExp and FreeAutoVectorPtr. So I'm renaming these to CCriticalSectionInit, CCriticalSectionLock and CCriticalSectionUnlock. The type prefix makes clear they operate on CCriticalSection, not on a raw critical section.

Both Lock overloads must be renamed together, and the forwarding call inside the timeout overload has to point at the new name. Otherwise the build breaks or the call resolves oddly. The behaviour stays the same: apart from the forwarding call, no bodies change, and the timeout is still ignored, as its doc comment says. Every call site in the project probably needs updating and still needs a look. A build is the real check here, along with a quick lock and unlock test confirming that all three still return 1.